The business services source files have piled up `using` directives that nothing in them refers to anymore. Some point at WebApi model namespaces and other layers these files no longer touch. This clutters the code and hides which dependencies are real. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file in the Resource namespace imports Albezo.CommonServices.Shared.DataRows, System.Linq.Dynamic, Albezo.BusinessServices.Global.Holidays, Albezo.WebApi.Models.ResourceAvailability and Albezo.WebApi.Models.ResourceDashboard. I think none of them are referenced in the code. The WebApi model imports stand out most, because they make the business layer look coupled to API models when it probably isn't. I'm dropping only these five and keeping the rest, including Dapper, Newtonsoft.Json, FluentValidation and System.Transactions. The other files get the same kind of trim.

Removing a using directive can quietly change meaning. An extension method, such as a dynamic LINQ overload from System.Linq.Dynamic, can stop resolving. A type name can also bind to a different namespace. I'll search the file for types and extension calls from each dropped namespace before removing anything. There is no new behaviour to test, so the real check is a clean build of the whole solution. The existing Resource tests should then pass unchanged. I'll also look at whether the project references behind the dropped WebApi namespaces are still needed elsewhere, but that can come later.